The player view model has some leftover clutter that makes it harder to read. Integer casts are applied to values that are already integers when the seconds component of the duration and the current position is formatted. The album-art byte array is declared as null and then assigned on the next line. Clean this up so the code is easier to follow, with no change to what the player displays.

When the end time is formatted, the code takes the duration's Seconds property, clamps it with Math.Max(0, ...) and then casts the result to int. UpdateSeekBarPosition does the same thing for the position's Seconds. TimeSpan.Seconds is already an int, so Math.Max picks the int overload and the cast does nothing. I'm dropping the cast there. The minutes calculation is different: it uses TotalMinutes, a double, with Math.Max(0.0, ...). That cast truncates to whole minutes and has to stay. The outcome is the same string, for example 205 seconds still formats as 03:25, and negative values before loading are still clamped to zero.

In the metadata handler, img is declared as a null byte array and then assigned straight away from the awaited Convert call on INativeBitmapToByteArray. I'm merging those into a single var declaration. The type is still inferred from Convert's return type, which is presumably byte[] because it is wrapped in a MemoryStream. The null check after it stays as it is, so a missing cover still skips setting CoverImageSource. None of this changes behaviour. A test should confirm that the end-time and current-time strings and the cover handling come out the same as before.